When a QuickBooks IIF export is converted, each employee's payroll settings are lost. The export can carry a "QBP EMPLOYEE" section after the EMP section, giving the employee's pay period, for example BIWEEKLY. The converted company ignores it. The employee should keep their full name and take that pay period, so payroll in the new company starts on the right schedule. A biweekly employee should come through with 26 pay periods a year.

The conversion test builds an IIF file where EMP gives Dana Reid's address, SIN and hire date. The test then only checks that tEmp has one row. It never checks the name or any payroll field. I want the importer to read the "!QBP EMPLOYEE" header and its NAME and PAYPERIOD columns. It should match each row to the employee already created from EMP by name and set nPayPeriod from the pay-period keyword. BIWEEKLY maps to 26. The other keywords probably map to their usual counts, but I'll confirm in the importer which values the target uses. Matching by the full NAME string matters because the EMP handling may split names into first and last parts. The test should show that sName stays "Dana Reid" as written. The EMP row and the QBP row can come in either order, or the QBP row can name an employee that doesn't exist. Those cases should not crash the import, and an unknown keyword should probably fall back to a default rather than fail.

In the fixture I'll put the QBP section right after EMP and before INVITEM. That also proves the parser moves on cleanly to the next header. The assertion should become one CONCAT_WS query returning "Dana Reid|26". That pins down both the kept name and the converted pay period. It also still implies a single employee row, since Scalar would show the wrong value if extra rows came first.